The setup screen's AI preview breaks when the player changes the table while a captured piece is still rising to its graveyard. After that, the next preview should keep playing move after move, and starting a local game should still work, with no exception in the log. Starting a two-seat game in the lite edition should also build the world from the game variables: the sky sphere at height -18, no energy beam, and no exception. The tests should cover all of this, including frames that run in real time during the reset.

The preview test only waits until "AI Has Move" has appeared at least 9 times within 120, then checks that every seat from 0 to 3 had a turn and that the log has no "Exception". It never changes the table while the preview is animating, so the case that probably goes wrong is untested. That case is a capture whose piece is still rising to the graveyard when pressing stitch5 resets the preview. Stale animation or graveyard state probably survives the reset. The start also runs frames in real time, so frame-stepping alone would likely miss timing-dependent faults.

I'll wait until the log contains "AddGraveyardPiece", with a 240 limit, and press stitch5 at that point. Then I run 60 frames, sleeping 33 ms after each, which is about two real seconds of play. Next I count the AI moves so far and require at least the larger of 9 and that count plus 3. A count taken only before the reset could be met by moves made before it. Requiring three more moves proves the new preview really plays on. Finally I call StartLocalGame and assert the log has no "Exception". I'll add the same real-time frame loop after stitch5 in the earlier table-change test, so its name, flag and material assertions run after a realistic reset, not straight after the press.

For the lite edition, the world setup probably doesn't yet follow the game variables of a two-seat game. After StartLocalGame I'll assert that skySphere's y position is -18, that energyBeam is null, and that the log does not contain "Exception in". The fixes themselves belong in the controller and scene code, which still needs a look.